Reading a registry value or checking whether a subkey exists fails for users who lack write access to the key, such as standard users reading machine-wide keys. These read-only lookups should work under ordinary permissions and not require elevation or write rights.

Both helpers in NewClientWpf.Util open the subkey with OpenSubKey(subkey, true), which asks for a writable handle. The first one only reads a value with GetValue(name) and returns it as a string, or "" when missing. The second one only enumerates GetSubKeyNames() to look for a child. Neither writes anything. On keys the process may read but not modify, asking for write access probably raises a security exception instead of returning data. So these lookups fail where they should succeed.

I'm passing false so each call opens the key read-only. That matches what the methods actually do, and it's simpler and less intrusive than catching the exception or demanding elevation. The null checks stay as they are, so a missing key still yields "" or false. I still need to look at whether other helpers in this class write to the registry; those have to keep a writable handle. A test should read a value and look for a subkey under a key the test user can only read, for example under HKLM as a non-admin. It should check that the value comes back and that no exception is thrown.